When an administrator's group membership has been confirmed once, and a later revalidation cannot reach the directory, the membership cache keeps granting the old role. The role only changes once the directory answers again, which can take up to 15 minutes. During that time a person who may already have lost their rights keeps admin or profile access. A failed revalidation should deny access at once. Retries should carry on so that access comes back when the directory answers again. The existing role tests should prove this.

In the refresh failure path of `MembershipCache`, the code locks the entry and checks whether `entry.Confirmed` is set. For a confirmed user it only pushes `NextRefresh` out by 30 seconds. `entry.Role` is left as it was, so a confirmed Admin stays Admin for as long as the directory stays unreachable. The 30-second retry is useful and I want to keep it. The problem is that the previous role keeps counting as current during the outage.

The smallest fix is to set `entry.Role = AccessRole.Denied` inside the same lock, before the `Confirmed` branch. That way confirmed and unconfirmed entries both end up denied, and the retry schedule does not change. I could shorten the grace window instead, but any window still leaves stale rights in place, and a failed lookup tells us nothing about current membership. I still need to check that the path which reports role changes fires with Denied here. The test depends on that notification, and so does anything downstream that drops sessions.

For the test, I turn `RolesGrantOnlyWhatTheirGroupsAllow` into an `async Task`. I build a cache with Domain "localhost", so that no LDAP answers and revalidation fails. The change callback completes a `TaskCompletionSource`, created with `RunContinuationsAsynchronously` so the continuation does not run under the entry lock. There is no seam for seeding state, so I use reflection on the `users` dictionary to set Role to Admin and Confirmed to now, as a successful query would. The test asserts that `Get` returns Admin before refresh. It then calls `RefreshActive` and asserts that the callback reports Denied within a 30-second wait and that `Get` now returns Denied.